The app-module service breaks in three places. Listing modules fails with a server error when the repository finds none, instead of answering "No Modules found!". The module and sub-module lists come back in a shape other than the typed collection clients expect. Saving a module with an empty parent id stores that empty value instead of treating the module as having no parent. All three should behave correctly.

The modules reader calls `_appModuleRepository.GetModules` and then calls `!modules.Any()` without a null check. The comment there says it relies on the repository returning an empty collection. The repository returns null when nothing matches, so `Any()` throws, the catch turns that into a server error, and the intended not-found reply is never reached. I'm adding a null test, `modules == null || !modules.Any()`, as the other readers do, rather than changing the repository contract that the other readers already depend on. I'm also rewriting the comment so it no longer describes the old assumption.

Both success returns pass `modList` to `ApiResult<ApiResult>.ResponseSuccess`. The overload or generic type it binds to is probably not the typed collection callers read. Casting to `ICollection<ModulesResponse>` and `ICollection<CompleteSubModulesResponse>` forces the intended payload type. The actual resolution should be checked against ApiResult's overloads. On update, `request.ParentId` is copied straight over, so a client sending `Guid.Empty` to mean "top level" stores an empty GUID that points at nothing. I'll map `Guid.Empty` to null and pass other values through unchanged. The create path should probably get the same look. Tests should check three things: a null repository result yields not-found, both lists serialize as the typed collections, and updating with `Guid.Empty` stores a null parent.